Some databases that this data layer talks to now have an ACTIVE_FLAG column on this table, but the class ignores it. The column is never selected, so loaded objects never get its value. Callers also cannot filter by it when they search by example. Users who need to tell active records from inactive ones must query the database directly. The class should read ACTIVE_FLAG when the column exists and let a non-null value act as a search criterion. Databases without the column must keep working exactly as they do now.

Right now every optional column in this class goes through the same three steps, each guarded by _TableObjectSchema.Fields.ContainsKey. First, the select builder appends ",COLUMN " to the column list. Second, the query-by-example builder adds "WHERE" or "AND" plus a parameterised equality test whenever the example object's property is not null. Third, the reader loop copies the value into the element's backing field, turning DBNull into null and converting everything else with ConvertType. ACTIVE_FLAG is missing from all three, so nothing that the table holds in that column ever reaches the object.

The fix is to add ACTIVE_FLAG to each step using the same guarded pattern. I place it after USER_10 and before UDF_LAYOUT_ID. I treat it as a System.String, like the USER_n fields next to it. Because each step checks the schema first, schemas that lack the column never reference it, so older databases are unaffected. I could hand-write something special for a flag, for example coercing it to a bool. I won't, because that would break the uniform generated shape that the sibling classes follow, such as the STATUS and SITE_ID columns handled in the same way elsewhere. It would also guess at storage values I haven't confirmed.

The order does not matter. The reader pulls values by column name, so the position in the select list isn't critical, but the select and the reader must agree on which columns exist. Both use the same ContainsKey condition, so they stay in step. In the where clause, the WHERE/AND connector has to be chained from the previous condition, and the value has to go in as a parameter built from the field definition, never concatenated into the SQL. Only a null ACTIVE_FLAG means "don't filter". An empty string still produces a condition.

This code depends on ACTIVE_FLAG and _ACTIVE_FLAG existing on the domain object. I still need to check that the property and backing field are declared, and that the setter raises change notification like the other properties. Save or update paths may also need the column, which I need to look at too. Tests should cover three things. First, loading against a schema that has the column fills ACTIVE_FLAG, and a database NULL becomes null. Second, a find-by-example with ACTIVE_FLAG set emits exactly one extra parameterised condition with the right connector. Third, a schema without the column produces the same SQL as before.